The wallet list on Android ignores add-to-wallet items. When the props list contains one, no row is shown, so users cannot reach the add-to-wallet action. That entry should appear as a button and be announced by screen readers with its narration phrase. The view's disposal should also finish cleanup properly.

The view loops over its item props and switches on the type. It builds a WalletAddCardItem for AddWalletProps and a WalletOpenCardItem for OpenWalletProps, then adds each one to _walletsContainer. There is no case for AddToWalletProps, so that item produces no view. Rather than write a new view, I reuse WalletAddCardItem, which already draws the add-style button. I give it AddToWalletButtonProps built from the item's ButtonPressed and ButtonNarrationPhrase, so screen readers read the button phrase. I use the null-forgiving operator on ButtonPressed because the props type allows null. I should check whether it can really be null at runtime, and if so, handle it in the caller.

The Dispose override disposes _walletsContainer when disposing but never calls the base class. I'll add a call to base.Dispose(disposing) after that, so the parent view's own cleanup runs. A test should check that an AddToWalletProps entry adds one child to the container, that the child is a WalletAddCardItem, that its content description matches the narration phrase, and that pressing it invokes ButtonPressed.